Elevation metadata only reports how many joints an elevation has, not which joints they are or where they sit. Downstream work needs the individual joints defined for each elevation. The existing joint count should keep reaching the job processing cache unchanged.

Right now CalculateJoints tallies joints for the elevation and stores the total in metadata.Joints, and the job processing engine copies that value into elevationDataCache.Joints. Because it is only a count, nothing describes the joints themselves. I want Joints on the metadata to hold real joint definitions. So the existing integer moves to a property named JointCount, and the engine's copy into elevationDataCache.Joints reads result.JointCount. The cache keeps receiving the same number.

I could have stretched CalculateJoints to build definitions as well, but it is already a counting loop. I'd rather put the definition work in its own class, JointNortetro. It takes the elevation, framing system and metadata, and its DefineJoints fills in the joints. I run it right after CalculateJoints, so metadata such as Lites and ElevationGlassPerimeter is already set by then. Any other readers of the old Joints count still need a look. Tests should pin down that JointCount matches the old count and that the defined joints agree with it.